In the class Faktoren, the two routines that read a delimited file line by line keep each line's parsed result in a local called `text`. That name misleads. The variable holds the array of fields that ReadFields returns, while the raw line sits next to it in `readText`. Anyone reading or changing this code has to stop and work out which is which. The local should be named for what it holds, the parsed fields. How the routines parse lines, skip blank ones and add rows to `data` must stay exactly as it is.

Both reading loops in Faktoren do the same thing. They read a line into `readText` and declare a `string[] text = null`. Then they try a TextFieldParser with HasFieldsEnclosedInQuotes set to true. If the parser rejects the line, the catch block parses it again with quote handling off. When ReadFields gives a non-null array, it goes into `data`. The problem is the name. Calling the array `text` next to a string called `readText` suggests two kinds of text, when one is the line and the other is its split fields. A comment already says ReadFields returns null for a line with no fields, and the local should match that wording.

I will rename the local to `fields` in both methods. I considered renaming `readText` to something like `line` as well, but it already reads as raw input, and touching it would widen the change without making it clearer. I also considered moving the duplicated parse logic into a helper, since the code clearly invites it. That would change structure and disposal paths, though, and this is meant to be a pure naming fix. The same kind of rename is happening in another file, where `z1` becomes `teile` for split comment and file-name parts, so this fits a wider naming cleanup.

The rename has to be complete within each method. That means the declaration, the assignment in the try branch, the assignment in the catch branch, the null check, and the `data.Add` call. Each loop declares its own local, so the two methods are independent, but missing any one of these spots within a method would break the build. Nothing outside these methods can see the local, so no callers change. The comments near these spots already speak of fields and do not mention `text`.

Behaviour must not change. A test for either routine should confirm the same things as before. A quoted field containing a delimiter stays one field. A line the quoted parser rejects is still parsed without quote handling. Blank lines add no row, so the row count can be lower than the line count. A line that fails both ways in the second routine still passes its exception to the caller. If these results match the current ones, the rename is proven harmless.